The Acos3 contactless card tool widget no longer builds against the current RALNONO smart card and custom controls libraries. The record file explorer view, along with several other forms, still refers to enum values under names the libraries do not define: write access "never", the zero-based record numbering option, and the hex grid display mode. Different forms also spell the same value in different ways. Please bring these references in line with the libraries' current names so the project compiles again, without changing how any screen behaves.

In this record view, the SelectedFile-style setter hides LinkLabelUpdate only when value.WriteAccess equals FILE_ACCESS.NEVER. It shows the "Index00N1" caption only when value.RecordNumbering equals RECORD_NUMBERING.RecordNumbering0N1, and every other value gets "Index11N". In InitializeComponent, both DataGridViewHexRecord1 and DataGridViewHexRecord2 are set to HexGridMode.Hexadecimal. None of those member names match what the libraries define now, so the file fails to compile. The cause is drift between this code and the libraries it depends on, not a logic error.

Across the project the same concept is written several ways. The security counters view uses ALWAYS_FORBIDDEN where this file uses NEVER. Grids are set to HEX, Hexadecimal, HexOnly, Full, ScrollBars or ScrollingShowAll. I could add aliases inside the libraries to keep each old spelling working, but that just keeps the inconsistency around. Using the libraries' own names, FILE_ACCESS.Never, RECORD_NUMBERING.Index0 and HexGridMode.Hex, leaves one spelling per value. Every hex grid in these forms except the decimal counter grids is meant to show hexadecimal bytes, so Hex is the correct target even for the grids whose old names described scrolling.

The RECORD_NUMBERING mapping is the part I need to check. Index0 has to mean the zero-based, 0 to N-1 numbering that the "Index00N1" caption describes, and not the one-based scheme. Otherwise the labels silently swap. The comment above that branch still names RecordNumbering0N1, and I should probably update it so it matches. For write access, Never has to be the only value that hides the update link, which keeps the current show and hide behaviour. Other forms need matching fixes. SECURITY_CODE_TYPE members become IssuerCode and AC1 to AC5. USER_RESPONSE loses its FormNotifier qualifier. InitializeHexGrid now takes a third argument, and unused using directives go.

A test should first confirm that the project builds. Beyond that, it should check that setting a file with write access Never hides LinkLabelUpdate while any other access level shows it. It should check that Index0 produces the "Index00N1" caption and any other numbering produces "Index11N". Finally, both record grids should still render their bytes in hexadecimal.